The phone-number box has three input problems. A number assigned before the control is shown gets replaced by the default "02-" area code when the control loads. Typing or pasting letters and other symbols into the middle of the text leaves them there, because only a bad last character is removed. Pressing Delete removes the wrong digit: it acts on the one before the caret, and does nothing at the very start. The wanted behaviour: a preset number survives loading, every character other than a digit or hyphen is removed wherever it is typed, and Delete removes the digit after the caret.

In TelNumBox_Load, setting cbxDomain.SelectedIndex = 0 raises SelectedIndexChanged, and that puts the first item's code "02" into the box, which UpdateTelNum turns into "02-". Anything a caller put into Value before the form loaded is wiped out. The fix is to read TeleNum before changing the index, and if it was not empty, assign it back through Value afterwards. I go through Value rather than writing the text box directly, so the area-code combo probably gets synced the same way as for any other caller. The load-time default still applies when nothing was preset.

txtTelNum_TextChanged checks only the last character. If that character fails Char.IsNumber and is not '-', it is cut off. A paste such as "031-12ab3" ends in a digit, so the letters stay. I will filter the whole string down to characters that are digits or '-'. If the result differs from the text, I write it back; if nothing was filtered, the existing collapse of a trailing "--" still runs. I also move from Char.IsNumber to Char.IsDigit, because IsNumber accepts numeric characters that are not plain 0–9 digits, and those have no place in a phone number. Writing TeleNum back raises TextChanged again, but the second pass finds nothing left to strip, so it stops there.

The Delete handler strips hyphens from the text but still uses SelectionStart as an index into that shorter string, and it removes at nBegin - 1. So it deletes the character before the caret, and the position drifts once hyphens sit before the caret. The nBegin > 0 guard also means Delete at position 0 does nothing. The fix is to count the digits in TeleNum before the caret and remove the digit at that count in the hyphen-free string. This covers several edge cases. Position 0 now works. If the caret sits just before a hyphen, the next digit is the one removed. At the end of the text the count equals the length, so nothing is removed. A selection length is still ignored here.

The tests should check three things. A box with Value set to "031-123-4567" before running keeps that value after load. Setting the text to "031-12ab3" gives "031-123". With "031-1234-5678" and the caret at 9, just before the 5, Delete yields "031-123-4678".